When a Bitbucket access token has expired, the host renews it and retries the call in a way that causes two problems. A login check or user-details request made with a token the user just supplied is quietly retried with the stored credentials and reported as a success. Also, listing workspaces loses every workspace read before the renewal, so a user with many workspaces sees an incomplete list. A supplied token should fail honestly, and the workspace list should be complete.

Today CheckLogin and GetCurrentUserDetails catch the failure and, whenever RestApiExceptionGenerator.CanRetry says yes, call the overload without a secret. The stored refresh token then wins, and the check the caller asked for with their own token is never reported as failed. I want the retry to happen only when no secret was passed, meaning the secret is null or whitespace. A supplied secret that fails should surface as a RestApiException. I prefer guarding on the secret over changing CanRetry, because CanRetry only sees the exception and the account and cannot tell which credentials were used. In ListGroupingsForUser, the retry resumes at pageToRequest but returns only that page and the ones after it, so the earlier workspaces are dropped. I will concatenate the workspaces already collected with the retried result's items and keep the retried result's HasMore. That way the resumed page is not fetched twice.

The test needs a user whose token expires partway through. Setting TokenUses to 0 should make the supplied-token calls throw, while a plain CheckLogin still succeeds by renewing. Setting TokenUses to 1 with 30 groups added, plus what is probably the user's own workspace, should force a renewal after the first page and still yield 31 items. Separately, DeleteSecret should probably also remove the key ReadSecret reads, the RestCredentialsCategory entry under account.Id, so a signed-out account leaves nothing behind.